Point loads loaded from a saved XML project lose their load value. Position, layer number and the other fields come back correctly, but the load magnitude always reads as zero. Loading a file should restore the load value that was written, so saved calculations reopen intact.

In cPointLoad.LoadXML, every field except _Num is read by selecting a child node by name and passing it to meldeFen.cXMLWorks.GetValue with a default. For the load magnitude the code asks for "Belastungx". That is a typo for "Belastung", the name the field is presumably saved under, which still needs a check against the save routine. SelectSingleNode finds no such node, so GetValue falls back to its default of 0. Single.Parse then takes that without complaint, and _Belastung silently ends up 0. The fix is to select "Belastung". I keep the lookup-with-default pattern the other fields use rather than making a missing node an error, because older or partial files should still load.

A round-trip test should save a cPointLoad with a nonzero load such as 12.5, reload it and assert the value matches. That way a mismatched node name cannot hide behind the default again. The test class will also go into the "TPA3" xUnit collection, probably so these tests run one at a time instead of in parallel.